The KRM33 device loses serial numbers and sometimes stops mid-read. When the serial fills all eleven bytes of the private-data field, the value that comes back is probably shortened by one character, so the saved serial does not match the device. Separately, if any of the three compressor curves named in the private data cannot be found, reading throws and the rest of the read-completed handling never runs. I want full-length serials to round-trip exactly and a missing curve to be reported as a warning without breaking the read. The Piccolo, KB1 and KB1R devices need the same treatment.

Right now `Krm33PrivateData` marshals `SerialNumber` as a `ByValTStr` with `SizeConst = 11`. As I understand that marshalling mode, the terminating null is counted inside the fixed size. That leaves room for only ten characters of content, so an eleven-character serial probably loses its last character on the way into the buffer. When the device is not online the string stays null, which marshals as empty. On read-back, `OnReadPrivateDataCompleted` assigns the struct string straight to `SerialNumber` when not in demo mode. Later in that method, if any of `x1`, `x2` or `x3` is null, it logs a warning and then throws `DirectoryNotFoundException`. That skips `base.OnReadPrivateDataCompleted(e)`.

For the serial, I want the field to be raw bytes, so I'll use `ByValArray` of `byte[]` with the same size of 11. That keeps the struct layout and the declared `Size = 53` unchanged. I'll handle encoding myself. On write I allocate a zeroed eleven-byte array every time, so the offline case still yields all zeros, the same on-wire result as the empty string. When online I copy ASCII bytes of at most eleven characters into it. On read I decode as ASCII and cut at the first `'\0'`. That handles both a fully used field with no terminator and a shorter, zero-padded one. Serials longer than eleven characters get truncated and non-ASCII characters won't survive. I think that's acceptable for device serials. A null `SerialNumber` while online would fail on `SerialNumber.Length` before `GetBytes` is reached, and I'd like to take a look at whether that can happen.

For the curves, I'll drop the throw and keep the existing warning. Then the curve list is left as it was and the base handler always runs. The comment above the check must be updated to say this.

The Piccolo, KB1 and KB1R classes use the identical serial pattern and I'll change them the same way. KB1 throws without logging, so there the throw becomes a warning. Tests should cover three things. An exactly eleven-character serial must survive a write/read round trip through `Utilits.StructureToByteArray` and back. A shorter serial must come back without trailing nulls. A missing curve must not throw, must leave the curves untouched and must still reach the base handler.